Several test classes build the same on-disk fixture by hand: a model descriptor, one label file XML per language and a labels text per language. Each one also parses the host's "Method -> json" output its own way. These copies already differ in small ways, such as whether the descriptor carries an XML declaration. That makes new tests tedious to write and easy to get subtly wrong. The label-file job tests should build their fixture and read their original parameters the same way the other tests do, and keep their current behaviour.

The constructor of the label-file job tests writes everything inline. It creates a descriptor for V2Model at layer 14 under V2Pkg, and for "en-US" and "de" it creates the LabelResources folder and a VTF_ XML file. It then writes the two labels texts through the LabelsFile helper. Afterwards it runs GetParameters, picks the single "GetParameters -> " line, strips the prefix and deserializes the rest with a fresh JavaScriptSerializer. The loaded-label-file fixture does nearly the same thing for Pkg/Mdl/ABC. A third test class has a private Result helper for the JSON output.

I'm moving both pieces into the shared HostSession helpers and calling them from here. One helper takes metadata, package, model, layer, file id and language/labels pairs. The other reads a method's JSON result. The new helper writes each labels text to LabelResources/{language}/{fileId}.{language}.label.txt. LabelsFile probably resolves to the same path, which I still need to confirm. If it does, EnglishLabels and the German text land where the tests already read and assert. LabelsFile stays in use elsewhere in this class, so I keep it.

One behavioural difference: the shared result reader takes the last matching line, not Single, and so no longer fails when GetParameters prints twice. For a single GetParameters call that should not matter. The descriptor text, layer and label XML content stay as before. The existing tests that restore originalParameters and check the VTF labels should keep passing unchanged. That is the check that the fixture moved without changing.